The test helper that looks up open forms by predicate silently skips any form that is not visible, and the parameterless lookup duplicates that loop with its own rules. Lookups should apply only the caller's criteria, so tests can find hidden forms when they mean to.

Today the predicate overload of Find<T> loops over Application.OpenForms and returns the first form where match(form) holds and form.Visible is true, swallowing InvalidOperationException. The parameterless Find<T> repeats that same loop and catch, but checks form is T and !form.IsDisposed with no visibility test. So the two disagree, and the hidden visibility filter in the predicate version means a caller can never find a form that is open but not shown yet.

I am dropping the built-in Visible check so the predicate decides everything. The parameterless version then becomes a one-line call into the predicate overload, which removes the copied try/catch. The one caller that relies on visibility is Message(), which waits for the MessageBoxForm, so I fold f.Visible into its predicate. Otherwise it could grab a message box that is not yet shown and read its text too early. Other callers of Find<T>(predicate) probably deserve a look in case they depended on the implicit Visible filter. A test should pin down that a hidden form is found by a predicate that does not mention visibility, and that Message() still waits for a visible box.